On stage 05, the mug close-up's animation-end handler is attached to the mug object itself. The pour animation actually plays on the mug's "お湯無し" (no hot water) child. MagCupAnimationEnd should fire when that pour animation finishes, so the hot-water puzzle can move forward.

GameStage05 takes the mug as the "マグカップ" up-screen object. It saves the mug's local rotation and target rotation, then calls SetAnimationEvent(MagCupAnimationEnd) on that object. The stage already fetches the named events under "マグカップ" through GetUpScreen.GetUpObjEvent, such as "お湯" and the two "注がれたお湯" entries. The new stage 05 test setup gives the mug an "お湯無し" event with its own handler, and lists a "お湯が注がれる" clip for the stage. That suggests the animation that should signal the end belongs to the "お湯無し" event, not to the mug container. I suspect the callback registered on the container never fires where the puzzle expects it.

The fix is to register MagCupAnimationEnd on GetUpObjEvent("マグカップ", "お湯無し"). I would not move the animation onto the mug, because the rotation logic still relies on magcup.CacheTransform. It still needs a look whether SetAnimationEvent on the event object can be called more than once, and whether OnColdMagCup and the handler interact. A test should play the pour and check that MagCupAnimationEnd runs exactly once and that the stage then moves on.